Two local variables in the architecture layer have opaque names: `rad`, which holds the answer to the "CheckOperationAllowed" save check, and `ots`, which holds the answer to "GetUIMessenger". They should get descriptive names so the save gate and the messenger lookup read clearly to the next maintainer. The behaviour of both paths must not change at all.

Right now the save path calls `servicesManager.ExecuteInternalService("CheckOperationAllowed", SaveRequest)` and keeps the result in `rad`. It enters SAVE_REQUESTED only when the array is non-null, has at least one element, and its first element is a bool that is true. The service-provider path calls "GetUIMessenger", keeps the result in `ots`, and casts element 1 to `IAKUIMessaging` when the array is non-null, longer than one, and element 0 casts to true. Neither name says what the array holds. I am renaming them to `saveAllowedAnswer` and `messengerAnswer` so they match the comments, which already call these results answers.

This is a pure rename. Both variables are method-local, so nothing outside these methods is affected. I will keep every condition exactly as it is, including the unchecked `(bool)messengerAnswer[0]` cast in the messenger branch. Hardening that cast is a separate concern and does not belong in a rename. No new test is needed. Existing tests of the save gate (true, false, null, empty, non-bool first element) and of messenger retrieval should still pass unchanged, and I will confirm the build compiles.